In the TISS V4.01.00 entity conversion helpers, every method names a local variable `xmlSerializer`, but that variable holds an `XmlRootAttribute`, not a serializer. The serialization calls are then hard to read: it looks as if a serializer is passed to `XmlTools.ToXmlString`, when only root-element settings are passed. That is confusing, especially in `SerializePadraoTiss`, where the TISS schema namespace is set on it. Please give these locals names that match what they hold. Behaviour must not change: the same XML is produced and the same objects come back.

Each conversion method in this class does the same thing. It sets `xmlPadraoTiss` from `source.ToXmlString()` where the method has that out parameter. It then creates a fresh `XmlRootAttribute`, passes it with the source to `XmlTools.ToXmlString`, and hands the resulting string to `XmlTools.XmlToObject<T>`. The comment in the first method says the attribute deliberately has no Namespace, so the copy converted to T is not tied to the message's own root settings. `SerializePadraoTiss` is the exception. It sets `Namespace` to the ANS TISS schemas URI on the attribute and then calls `obj.ToXmlString` with it. In every case the local is called `xmlSerializer`.

The trouble is only the name. A reader who sees `xmlSerializer` passed into `ToXmlString` will probably assume an `XmlSerializer` instance is being built and reused. They may then worry about serializer caching or about which type it was made for. In fact the object only overrides the root element, and with an empty attribute that means a root with no namespace. Calling it `xmlRootAttribute` makes the purpose and the namespace comment line up with the code.

I also thought about inlining `new XmlRootAttribute()` straight into the call, or pulling it into one shared helper, since the same three lines repeat across the methods. Inlining would lose the spot that the namespace comment explains. A helper would be a structural change in a file where I only want to fix clarity. A plain rename keeps each method's shape and is the smallest edit that removes the confusion. So I rename in every method, including `SerializePadraoTiss`, and keep the initializer that sets the namespace.

This is purely local. The variables are method-scoped, so no caller, public signature or other file depends on the name. I still need to check that no other local named `xmlRootAttribute` exists in those methods, and that the comments still read correctly after the rename. The comment mentions "an XmlRootAttribute", which now matches the variable better. Nothing else needs to change.

Since behaviour stays the same, no new test is strictly needed. Existing tests that round-trip a message through these helpers should still pass. If coverage is thin, a useful test would check two things. First, that converting a message to a compatible T keeps its data. Second, that `SerializePadraoTiss` returns an `xmlPadraoTiss` string whose root carries the TISS schemas namespace. That would catch any accidental change to the attribute's settings during the rename.